In the plate control's tray-name row, the tray name text box and the "Vial" button do not stay where the layout puts them. When the control or its name panel is resized, the text box stretches and the button moves. They should keep their fixed positions and sizes so the row looks the same at any width.

Right now `txtTrayName` is placed at (76, 3, 170, 20) and anchored Left, Right and Top. `btnTrayVial` is placed at (250, 2, 56, 23) and anchored Right and Top. WinForms records an anchored control's distances to the parent's edges when the anchor is applied. So if `panelName` has a different size at that moment than it ends up with, both controls shift or stretch by the difference. That is probably why the row comes out wrong: the text box grows into odd widths, and the button drifts away from it or off the visible edge.

I could reorder the setup so the anchors are applied after `panelName` gets its final size, but that depends on code elsewhere and breaks easily. Dropping the two anchors lets both controls fall back to the default Top|Left, so the bounds set here are the ones that hold. The cost is that a wide panel leaves empty space on the right, and a very narrow one could clip the button. I still need to check how `panelName` is sized or docked, and whether anything relies on the text box widening.

A test should build the control, resize it, and assert that the bounds of `txtTrayName` and `btnTrayVial` stay the same. It should also confirm that `TrayNameExited` still fires on Leave and on Enter, and that clicking Vial still resets the selection and raises `TrayVialSelected`.